The COM interop interfaces mark their type-library flags with the bare number 4304, so nobody reading them can tell which flags are meant. They should name the flags explicitly, with the same effective value, and behaviour at runtime must not change.

Today `_cNemo_BillboardAnimation` carries `TypeLibTypeAttribute(((short)(4304)))`. The same literal sits on many sibling interfaces, written as `4304`, `(short) 4304` and `((short)(4304))`. 4304 is 0x10D0, which is exactly FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) OR'd together. I will switch to the `TypeLibTypeFlags` constructor overload with those four flags. That keeps the attribute's `Value` identical while making it readable. I am not keeping the short overload with a comment beside it, because a comment can drift from the number it explains.

The change is purely declarative, so GUIDs, DispIds and member order stay as they are. Every interface using the literal gets the same flag expression. A comment on `_cNemo_BSP` that quotes 4304 should now describe the flags instead. A reflection test should read `TypeLibTypeAttribute.Value` on these interfaces and confirm it still equals 4304.